The legs calibration view model keeps the channel it was opened for in a private field named `chnane1`, a misspelled and numbered name. The constructor parameter for the same value is already called `channel`. The field is read where a channel entry is looked up, where a missing entry is created, and where the entry is matched at save and load time, so the odd name makes that logic harder to read and search. The field should get a clear name with no change in behaviour.

The class stores the channel number from its constructor argument `channel` into a private int field `chnane1`. The field is then used to find the matching `LegsChnInfo` in `CurrParam.lsChnInfo`. If none is found, a new entry with an empty line list and `lineNumber` 0 is created with `chn` set to it. It also picks which channel's lines get scaled and sent, and decides when `EnableAdd` is set during initial display. Nothing is wrong with the behaviour. The name is a typo with a stray digit, which makes it look like one of several channels when there is only one.

I'll rename the field to `channel`, matching the constructor parameter. That means the constructor assignment has to read `this.channel = channel`, because the bare parameter would otherwise shadow the field. A name like `_channel` or `currChannel` would also avoid the clash. But `currChannel` is already used as a local name for the looked-up channel entry, and other fields here (`currDevId`, `Bsd_factory`) use no underscore prefix, so plain `channel` fits best.

Every read of the old name has to change: the `FirstOrDefault` lookup, the `chn` initializer, and the two `param.chn ==` comparisons. I still need to check the rest of the file for other uses. Inside the constructor, any later use of `channel` now means the parameter rather than the field, which is the same value, so that is fine. The field is private and the file is the only one changing, so no other code should be affected. No new test is needed beyond confirming that it builds and that a save for a new channel still creates its entry.